The cross-promo has several glitches. When a fade begins, images jump to an unscaled alpha instead of their own maximum. Parsed games appear several times in the promo list. Triggering the open-URL action repeatedly leaves overlapping coroutines running. All three should behave cleanly.

In the fade loop of TelbetorCrossPromo, each Image's alpha is computed as Mathf.Lerp(from, to*maxAlpha[i], value). Only the target is scaled by that image's stored maxAlpha. The start value is not. So when fading out, or fading between partial values, the image first snaps to the raw `from` alpha and then lerps down to its scaled target. The fix is to scale both ends by maxAlpha[i], so every image moves within its own range. The fade's own callers still need a look, but they should not have to change.

In the XML parsing, data.Add(gameData) sits inside the loop over child nodes, so one entry is probably added per child. I'll move the add after that loop so each game node gives exactly one entry, holding all its fields.

OpenUrl overwrites loadURLEnumerator without stopping what it held. I'll stop the existing coroutine first when it is non-null, then start a new one.

Tests should check:
- one data entry per game node,
- a fade starting at each image's maxAlpha,
- a double OpenUrl call leaving a single running coroutine.